The appointment alarm misses meetings in two cases. A meeting in the twelve o'clock hour, such as "12.18pm", never raises its alarm. When the alarm advance setting is empty, the check made as the main screen opens misses a meeting a few minutes away. It should be caught at start-up, the same as with the 15-minute default. Users rely on these reminders, so a silent miss means a missed meeting.

At form load, when "Alarm active" is "1", sAlarmadvance is read and check_schedule() runs at once. Only after that is an empty value replaced with "15". So the first check probably works from an empty advance, which likely gives a zero window, and nothing fires until Timer2's next tick five minutes later. Moving the default so it is set before check_schedule() fixes this without changing the interval. The second fault is in the time parsing. A "pm" time adds 43200 and then 3600 times the hour, so "12.18pm" becomes 43200 + 43200 + 1080, which is past midnight and never falls inside the window. Reading the hour modulo 12 maps 12pm to noon. It also maps "12.xxam" to just after midnight, which the old code got wrong in the same way.

The strict bounds against minutes_now stay as they are. Tests should use a fixed 11am clock: a "12.18pm" meeting with a 90-minute advance must produce the exact message "You have a scheduled appointment with Ngata, Aroha at 12.18pm". With the advance empty, a meeting five minutes out must alarm as soon as the main screen opens.